The unit spawning code picks between the TNet and Photon networking paths by comparing BGUtilities.GetNetImpl() against a bare literal 0. The same check appears in every spawn method: helicopter, tank and the gender-selecting infantry variants. It also appears in the rule controller's network sends. Nothing at those sites says that 0 means TNet, so a reader has to know the encoding, and a change to the numbering would silently send spawns down the wrong path. The check should state the TNet implementation by name everywhere, with the same runtime behaviour.

Right now each spawn method in BaseUnitSpawner does `if (BGUtilities.GetNetImpl() == 0)` and calls TNManager.CreateEx with a hard-coded index (20 for the helicopter, 21 for the tank, 22 through 25 for the infantry spawns that pass spawnMale). Otherwise it falls through to the other backend. The comment above each check talks about "Hard-coded RCC for Photon", while the branch it guards is the TNet one. The literal 0 makes that mismatch harder to notice. The problem is readability and fragility. The meaning of 0 lives only in whatever GetNetImpl returns, and it is repeated at six sites here plus more in RuleController.

I'll add a named constant, BGUtilities.TNET_IMPLEMENTATION, next to GetNetImpl and compare against it. I'm choosing this over a larger refactor because it stays mechanical and leaves behaviour unchanged. An enum return type or moving the branching behind an interface are possible, but either would touch GetNetImpl's callers and the Photon paths too. The constant has to equal the value GetNetImpl already returns for TNet, probably 0, and I'll confirm that in BGUtilities before swapping. I'm leaving the TNManager.CreateEx indices and arguments as they are. Those literals are a separate concern, and the misleading comments can be a follow-up.

Other files need the same treatment. RuleController's SendSetUnitsReachedBase and WriteStat use the same `== 0` check and should switch as well. I'll search the project for any remaining GetNetImpl() comparisons so none are left on raw numbers. For testing, I'll pin down that the TNET_IMPLEMENTATION value matches what GetNetImpl returns in a TNet configuration. I'll also check that each spawn method still reaches TNManager.CreateEx under TNet and the other path otherwise.